The status header UI hardcodes its game-balance numbers. These are the 3 minutes of stamina recovery per point, used to show the time until full, and the 25 tea (お茶) that a full stamina refill costs, which is used both in the affordability check and in the deduction. The same kind of literals sit in the gacha cost, the reward-movie bonus and other screens. Changing a value means hunting down every copy, and copies can drift apart. These values should come from one shared place so that a single edit changes them everywhere. Behaviour with the current numbers must stay the same.

When the stamina is below max, StatusHeaderUI builds the "time until full" message by multiplying 3 by (staminaMax - staminaNow). It turns that number of minutes into hours and a zero-padded minutes string. It then checks whether the player holds at least 25 tea. If they do, it offers a dialog whose confirm callback saves OTYA_COUNT as otyaCount - 25 and sets STAMINA to staminaMax. The 25 appears twice, in the comparison and in the subtraction. Nothing ties those two copies together, so someone could change one and not the other, and the check and the charge would disagree.

The fix is to reference named values from the shared Config class in the Brimelin namespace. I'll use Config.STAMINA_CURE_ONE_TIME_MINUTE for the per-point minutes and Config.STAMINA_CURE_MAX_OTYA_COUNT for the refill cost. Config is already used elsewhere for things like CANVAS_RERATIVE_HEIGHT, so it's the natural home. A private const in StatusHeaderUI would be the smaller step. But the stamina recovery rate is very likely also needed wherever stamina actually regenerates, and a local const wouldn't be shared with that code. The file needs a using Brimelin directive so that Config resolves. The values have to stay 3 and 25 so the displayed times and the charge don't shift. I should check that the definitions match. I should also check that any regeneration logic elsewhere uses the same minute constant, or the header could show a countdown that disagrees with real recovery.

The same sweep applies to the other screens. GachaCanvas charges, displays and checks a 50-tea cost in several places, and PurchaseUI grants and displays a 3-tea reward for watching a movie. Those belong under Config names too, GACHA_OTYA_COUNT and REWARD_MOVIE_OTYA_COUNT. The canvas fitter compares against 2208 and 1242, which become CANVAS_FIT_HEIGHT and CANVAS_FIT_WIDTH. While I'm in those files I'll tidy a few small things. I'll replace the verbose BaseSingletonMonoBehaviour<UIManager>.I calls with UIManager.I and the equivalent forms for SoundManager and SyncManager. I'll also rename otyaCount2 to otyaCount, and rename the screenshot path variable, since it only ever holds a file name.

In StatusHeaderUI there's also a naming problem in the three gradual-update coroutines for stamina, tea and gold. Each one keeps a local float called deltaTime that accumulates Time.deltaTime and is compared against graduallyTime. That name reads like the per-frame delta it sits beside, when it's really the time elapsed since the animation began. Renaming it to elapsedTime in all three coroutines makes the loop condition, the finish check and the Lerp fraction read correctly. The loop still runs while the value is <= graduallyTime, snaps to the final text once it reaches >= graduallyTime, and otherwise lerps with elapsedTime / graduallyTime. The early exits stay as they are, one when the text is null and one when a newer call has bumped the call counter.

One edge case is worth noting. The remaining-time message does integer arithmetic on nextMin, so the constant must stay an int. If it became a float the hour and minute split and the D2 formatting would stop compiling or behave differently. The tea threshold is compared with >=, so a player holding exactly the cost can still refill and ends at zero. That behaviour must survive the change.

For verification, a test or a manual pass should confirm the key cases. With staminaNow one below max, the message should read 0時間03分. With exactly 25 tea the refill dialog should appear, and confirming it should leave 0 tea and full stamina. With 24 tea the refill dialog should not appear. The counters should still animate to their exact final values after the rename.